On the loading screen, the footer field `_footerRightRegion` holds the middle cell of the footer grid, `cellRects[1, 0]`. The "Play NOW!" prompt is drawn there, centered. The name says "right", which misleads anyone working on the footer layout. The field name should say where the region actually sits, with no change in behavior.

The footer is split into cells. `_footerLeftRegion` is `cellRects[0, 0]`, the field misnamed as right is `cellRects[1, 0]`, and `_loadingRegion` is `cellRects[2, 0]`. So the loading indicator is the one on the right, and the field takes the middle cell. The "{0} Play NOW!" controls text is drawn into that middle cell, centered with `PointAlignment.MiddleCenter`. Someone placing a new element on the right would probably pick this field and end up in the wrong place. I'm renaming it to `_footerCenterRegion` to match its cell index and the way it is used. Other screens are getting similar naming cleanups alongside this.

The field is private, so the rename only touches three places in this file: the declaration, the assignment in the layout code, and the `DrawControlsText` call. Nothing outside the file can refer to it. Cell indices, alignment and drawing stay exactly as they are. There is nothing new for a test to pin down beyond the build succeeding and the prompt still appearing in the same spot.